The enum that names the game's events is spelled `EventID`, which breaks the project's C# casing convention. The new game-state and skin code is written against the conventionally cased `EventId`, so the older scripts, including the player controller and the track script, no longer compile once the type is renamed. Every place the ball raises an event should use the new name: game over, the left/right guide prompts, the tutorial prompt and the material change. Each should still send the same event member and the same payload, so that gameplay, the tutorial and track colouring behave exactly as they do now.

The player controller raises all of its game events through `Singleton<EventSystem>.GetSingleton().DispatchEvent(new EventObject(...))`, and each call is keyed by a member of `EventID`. It raises GAME_OVER in two places. One follows `DOTween.Kill(this.transform)`. The other is the death branch after `iTween.Stop()` and `TweenExtensions.Kill(dotween)`. It raises GUIDE_PROMPT with `DirectionType.LEFT` or `RIGHT` depending on which of two forward raycasts against layer 17 hit. When both hit, the nearer z decides. It raises GUIDE_PROMPT_EVENT when the data module reports the tutorial is running. It raises CHANGE_MATERIAL with a `Roads` payload holding the previous and current track before it adds a `TrackBehaviourScript` to the new track.

The need is purely a naming one. The enum is being renamed to `EventId`, and the new `GameController` and `SkinManager` already subscribe with `EventId.GAME_OVER`, `EventId.GUIDE_PROMPT`, `EventId.CHANGE_MATERIAL` and the others. Once the old type is gone, every dispatch here fails to compile. So the fix is to retarget each call to the new type name.

I don't want to keep both names alive, for example by leaving `EventID` in place beside `EventId`. Two distinct enum types would almost certainly not compare equal inside the event system's lookup. Dispatches under the old type would then silently miss subscribers registered under the new one, which is worse than a compile error. A per-file `using` alias would only hide the old spelling in this file while the rest of the code moved on. A straight rename keeps one source of truth.

The member names stay the same: GAME_OVER, GUIDE_PROMPT, GUIDE_PROMPT_EVENT and CHANGE_MATERIAL. So do the payloads: null, the `DirectionType` values and the `Roads` object. The raycast comparisons and the tween kills around the dispatches also stay untouched, so only the identifier's spelling moves. Beyond this file, the track script's UPDATE_POINT, RESET and GAME_OVER dispatches need the same treatment. I also have to search the project for any remaining `EventID` reference: the enum declaration itself, the `EventObject` constructor and its `m_eventId` field, `EventSystem`'s subscribe and dispatch signatures, and any UI view modules that subscribe. All of these probably refer to the type and must move together for the build to succeed.

A compile is the first check, and it should fail loudly if any reference was missed. Behaviourally, a test should confirm four things. A ball hitting an obstacle still delivers GAME_OVER to the game controller. In the tutorial, the left and right prompts arrive with the correct direction for each raycast case, including the tie-break on z. GUIDE_PROMPT_EVENT still fires while the tutorial flag is set. Advancing onto a new track still delivers CHANGE_MATERIAL, so the skin manager gives the old track the base road material and the new one the current-road material.